When a shop talk entry's Motion or Face field holds only one clip name, with no ';' separator, opening the shop page throws an index-out-of-range error. The girl should just stay on her idle motion and face instead. Every shop page that reads ShopTalkTable needs the same fix.

Right now the page splits ShopTalkTable.Data[groupID].Motion on ';'. It stores entry 0 as waitMotion and then calls GirlAnimation.GetClip(motionList[1]). If it finds the clip, it plays it as a one-shot. Face works the same way with Blend. Nothing checks how many entries there are, so a field with a single name throws on index 1. The setup then stops partway, after waitMotion is set but before the face is handled. Everything assumes every entry has at least two names. The comment in RealTimeShopPage states that assumption but does not enforce it.

I'll add a length check ahead of the existing GetClip null check. A missing second entry then behaves like a clip that failed to load, and the idle clip keeps running. That reuses the fallback the code already has, and it avoids padding the arrays or changing the table data. Index 0 is still read without a check. Split always returns at least one element, though an empty string would give an empty name. CheckClipExist may deserve a look for single-entry lists. PvpStorePage, PeddlerPage, RouletteShopPage and RealTimeShopPage need the same guard. A test should cover a single-name Motion and Face and confirm there is no exception and that waitMotion and waitFace are still set.